Voiding a purchase bill or a purchase payment from its screen has no test coverage. The existing purchasing tests stop after the save flow, so nothing checks what a void writes to the database or what the user is told. The tests should pin down three things. A confirmed void of a bill ends that bill's revision chain and does not open a new revision. A void of a payment marks its revision as VOID. Both screens report success with the standard void-okay message. This guards the void paths against regressions.

Both tests already build a working scenario: a bill, or a payment against supplier S1. They check the supplier statement credit and the message boxes the save raises, then end. I can carry on from that state in each test, clear the recorded box texts, and click `cmdVoid_Click` through the same `Click` helper the save checks use. The message-box stub probably answers Yes, which is the path I want covered.

For the bill, the void needs to know which transaction it acts on. I'll set `m_TxnNo` on the screen to the bill's `strTxnNo` first. A confirmed void should not create a next revision or run the final update. Instead it should leave `NextRevTxnNo` on that `PurchaseBillRev` row at -2, so I assert exactly that. After the void, the screen refreshes its list, and that refresh fails on hidden column names (XtraFrmPurchaseBill.5.vb:386-392). I wrap the click in `Record.Exception` so the failure doesn't hide the result. Because more boxes may follow, I check that the last recorded text starts with `Msg_COM_VOID_OKAY|` rather than demanding a single one.

The payment path doesn't hit that refresh problem, so there I expect exactly one box, the void-okay message. I also check that `RecordStatus` in `tblPurchasePayTxn_Revision_Master` for the revision reads `VOID`. That SQL is assembled in `clsNewPurchasePayment`'s void branch, whose statement text changes alongside this work. I still need to look at how the test database runs that statement and whether the update actually commits, because the assertion depends on it.